Filter options only show a name and whether they are selected. Users cannot tell how many entries each option would match. Each filter item should carry a number of matching entries that the UI can display. That number must be able to change as the underlying data changes.

FilterItem is an ObservableObject. It exposes Name and a selection flag, and it takes an optional callback that runs only after a real change to IsSelected. The constructor assigns _isSelected directly, so the initial value raises no notification and does not fire the callback. There is nowhere to keep a per-option tally. I'll add an observable integer backed by a _count field. Making it observable rather than a plain init-only value lets a view model refresh the tally in place when the data set changes, without rebuilding the items. It also must not touch _onSelectionChanged, because a count change is not a selection change.

For the constructor, I'll put count before onSelectionChanged with a default of 0. Like _isSelected, it is assigned through the field so construction stays silent. Any caller that passes the callback positionally as the third argument will stop compiling, since an Action doesn't convert to int. I still need to look over the existing call sites and switch them to named arguments. Tests should check three things. Construction sets the count without raising PropertyChanged. Assigning a new count raises PropertyChanged for it. Changing the count never invokes the selection callback.